The controller-button enum is named inconsistently across the game. The screen factories spell members one way, with the type name repeated inside each member. The help-string dismissal code spells them another way. The confirmation dialog binds its Ok and Cancel prompts to d-pad members. Because of this, the on-screen button prompts do not line up with one shared naming scheme, and keyboard input has no clear place beside the pad buttons. I want every caller to use one short, uniform set of button names. The Back, Select, Press Start and Menu prompts must stay bound to the same buttons and show the same text.

Four factory methods here build a `SpriteXBoxControl` for the prompts. `CreateSpriteXBoxControlSelect` builds Select, `CreateSpriteXBoxControlStart` builds Press Start, and `CreateSpriteXBoxControlMenu` builds Menu. A fourth factory builds Back. Each one passes a member such as `XBOX_CONTROLLER_BUTTON.XBOX_CONTROLLER_BUTTON_B` together with a padded label string. The help-string dismissal code uses the same enum but writes `XBOX_CONTROLLER_BUTTON.BUTTON_B` and `XBOX_CONTROLLER_BUTTON.MAX`. So one type is spelled with at least two conventions. Repeating the type name inside each member adds nothing, because the member is always qualified by the type anyway.

I am settling on one short prefix for the pad buttons: `XBOX_A`, `XBOX_B`, `XBOX_START`, `XBOX_BACK`, with `XBOX_MAX` as the bound. The prefix keeps the pad members apart from the keyboard members that the dialog now uses (`KEYBOARD_ENTER`, `KEYBOARD_ESCAPE`). I considered keeping the long form and fixing only the odd callers, but that keeps the redundancy and makes keyboard entries awkward to name. In this file the change is purely a rename. B stays Back, A stays Select, START stays Press Start, and BACK stays Menu, and the label strings with their leading spaces stay exactly as they are.

The enum definition and every other reference have to move together, or the build breaks. I still need to search the project for any leftover old spellings. Since `XBOX_MAX` is cast to int to size a bit array, I also need to check that adding keyboard members keeps that value meaningful for the indices used with it. A test should confirm that each factory returns a control bound to the expected button and label, and that dismissing the help string still responds to the B button.